The customer ledger report code is hard to follow because of its variable names. The two running totals are called `amount` and `amount1`, and a comment is needed just to say that one sums the Debit column and the other the Credit column. In the demo watermark step, the intermediate PDF is held in `imgoutFile`, although it is not an image and exists only briefly. I want names that say what each value is, so the totals and the closing-balance arithmetic read clearly. The generated PDF must stay exactly the same.

Right now the report loop keeps two doubles, `amount` and `amount1`. Each row adds `grandTotal` to `amount` and `paidAmnt` to `amount1`. After the loop, the two totals go into the Debit and Credit cells of the total row, and `amount - amount1` becomes the closing balance. The only thing that tells a reader which total belongs to which column is a two-line comment above the declaration. Every later use makes the reader scroll back to that comment. The subtraction for the closing balance is where a swap would quietly flip the sign of the balance, and `amount - amount1` gives no clue whether the order is right.

I'm renaming them `debitTotal` and `creditTotal` after the columns they fill. With those names, `debitTotal - creditTotal` matches the comment next to it, which says closing balance is debit minus credit. The declaration comment can then shrink to one line saying which field feeds each column. I thought about using the field names, such as `grandTotalSum`, but the report's readers think in Debit and Credit. The balance formula is stated in those terms, so column names read better.

In the watermark branch, `imgoutFile` is the path the finished PDF is moved to. The code reads it back as bytes and deletes it after the watermarked output is written to `pdfPath`. It is a temporary file, so `tempFile` describes it. The name in the path string, "pdfWaterMark.pdf", stays as it is. So do the order of the move, read, write and delete, and the font creation.

This is only a rename, so behaviour must not change at all. The totals still use `Convert.ToDouble` on the string form of each field, and they are still formatted with `ToString()` under the current culture. The row counter `count` keeps its own meaning and name. I'm not touching the way parsing fails on empty values. That is a separate problem and should not ride along with a naming cleanup. I need to catch every use: the declaration, the two accumulations, the two total cells and the balance cell for the totals, and the move, read and delete for the temporary path. A missed one would probably not compile, which is a useful check here. The sibling forms get similar local renames in the same pass, and they are just as mechanical.

For testing, the report for a customer with known sales should come out identical before and after. The Debit total should equal the sum of `grandTotal` values and the Credit total the sum of `paidAmnt` values, with the balance as their difference. For example, sales of 1500 and payments of 1200 should still show 300. In demo mode, the watermarked PDF should still appear at `pdfPath`, and no "pdfWaterMark.pdf" should be left in the folder afterwards.